The upgrade handler `refresh` takes its item index in a parameter called `me`, the same name as the `GameManager.me` singleton it uses on every line. That makes lines like `GameManager.me.stuff[me]` confusing to read and easy to misedit. Rename the parameter to something that plainly means "which item", and change nothing else about purchasing, costs, the level cap or the displayed bars.

Right now `refresh(int me)` logs the index. It then checks that `GameManager.me.money` covers `stuff[me].cost * (stuff[me].level + 1)` and that the level is not 8. If both hold, it deducts that amount and bumps the level. It finds the `"info"+me` text mesh and fills it with one "I" per step of a loop running from 0 through level+1. The bare `me` and the singleton `GameManager.me` sit side by side in nearly every expression, and they mean different things. Anyone skimming could easily write `GameManager.me` where the index was meant, or the other way round. I'll call the parameter `index`. It's short and says what the value is for, and it doesn't clash with the `j` loop variable.

This is a pure rename. Every use of the parameter has to move together: the log, the cost check, the deduction, the level increment, the `GameObject.Find` string and the loop bound. Otherwise the method won't compile, or worse, it could silently bind to something else. Callers pass the value by position, so they probably need no change, but I'll still grep for any named-argument use. Nothing about the cost formula, the cap, or the "I" count changes. A quick check is to buy once from level 0 with cost 100. That should deduct 100, set the level to 1, and show three "I"s, exactly as before.